The QuickExport code pulls in many namespaces it does not use, such as the care API, live feed, player control, DevX alarm, print, VigilClient and CSI wrapper. This ties the module to unrelated parts of the client and hides its real dependencies. The module should import only what it needs.

This file opens with a long block of using directives. Among them are VigilCareApi, VigilLiveFeedEx, PlayerControl, VigilDevXAlarm, Print, VigilClient and CSIComWrap, and as far as I can tell nothing in the body refers to any of them. The directives that matter stay: VigilCommon, logging, utils, localization, QuickExport.Internal, Export and Gui. The same kind of leftover imports appear across the other QuickExport files. Those files also compare against DestinationDriveType and eExportType member names that probably need aligning to the current eCDR_DVDR, ddtRemovableDrive, eNetwork, ddtHardDrive and eEXPORT_MJP names. So this is one step in a wider cleanup of the module rather than a standalone edit.

I am trimming imports, not reorganising code, so this file's behaviour should not change. The one risk is an extension method or type that resolves only through a dropped namespace. The check is that the project still compiles cleanly, with no new ambiguity or missing-type errors. QuickExport tests should then run unchanged, including the ones that cover drive type selection.